Every interface window (meeting, booty, church, store, shipyard, prison, tavern, governor, bank, relations) hardcodes its background position as literal numbers. Tweaking the layout means hunting through each window by hand, and the windows can drift out of alignment. I want their placement defined in one shared place.

In this file the meeting window's background sprite is built at a literal X of 250 and Y of 180, the same pair the other window backgrounds use. The relations window is similar: its sprite starts at Y 650 and slides up by 5 per frame until Y is at or below 180, then slides back down by 5 until it leaves the game height. Its labels are also placed with offsets like 144, 325, 180 and 273. Because these numbers are repeated everywhere, moving all windows takes many edits and is easy to get wrong. I'll point this window's X and resting Y at the shared interface constants, so its layout follows the same values as the slide-in window.

The other windows change the same way, and the constants class needs the new entries, with values kept at 250 and 180 so nothing moves. The flag, the keepSailing button at 420,500 and the close buttons at 630,230 still use literals, so those need a look later. A test should check that each background opens at the shared position and that relations still comes to rest at the minimum Y.